The settings language test depends on whatever language an earlier test left loaded, so it can pass or fail depending on test order. It should always start from English so the language list and the switch it checks are deterministic.

SettingsListsTheLanguagesAndSwitchesToTheChosenOne constructs draveDorOptimizer and draveDorSettingsForm, then exercises the language picker. It does not set a language first, yet draveDorLanguage.Instance is a singleton. Its state therefore carries over from any earlier test in the same process. The finally block already restores english.language.xml afterwards, which shows that English is the baseline the suite expects. Nothing establishes that baseline on the way in. If another test ends on a different language, the form probably opens with a different current selection, and the switch or the LanguageChanged handler may not behave as the test assumes.

My plan is to compute the English path once at the start and call LoadLanguage with it before the optimizer and form are created. The finally block can then reuse the same local, so the path is built in only one place. Loading the language inside the test is better than relying on test ordering or on some other test's cleanup. The test should show that the form starts from English and switches to the chosen language no matter what ran before it.